In the building tests, opening a specific building's card in the build menu is done with hand-written code that is not part of the recorded tap script. The whole navigation, including the card tap, should run through the same scripted session steps, so the helper stays short and consistent.

Today OpenBuildCard plays the menu, build-menu and tab taps through Session.Play. Then it loops over Total_Scroll_Manager.instance.m_Card_Array, reads Get_Static_Building_Number() from each card's Build_Controller, calls Engine.Tap on each one that matches, and plays a separate "wait 1". The comment says cards of one tab share their name, which is probably why a plain name-based tap was avoided. The scripted taps already pick a target by a component field, for example "Build_TabBar_Controller TabNumber=", so the card can be picked the same way with "tap Build_Controller m_iStatic_Building_Number=" plus the building number, added to the same Play call.

This probably depends on the tap resolver reading m_iStatic_Building_Number as a field. That field likely backs Get_Static_Building_Number, but I still need to check it. The remark about shared card names no longer matters, so I drop it from the comment. A building card missing from the tab would no longer be skipped quietly; the script's tap should fail, which is better. The tests that use this helper should still see the expected card get tapped and the coin change that follows.